The Graphics page's resolution note marks the top upscale step as "VERY HEAVY" by comparing against a hard-coded 8. If the largest scale the launcher offers ever changes, the label will sit on the wrong step or go missing. The note should always mark whatever the real maximum scale is, so players get a correct warning.

Describe builds the note for Graphics row 1. When the GPU renderer is on, it shows 680·scale by 510·scale. It adds "AS ON THE PS2" at scale 1, "HEAVY" at 6, and "VERY HEAVY" at 8. That 8 is a magic number that has to match the upper bound the scale setting can reach. Elsewhere in the launcher, literals are being replaced with named members, such as DActors, DWire, MapVisible, SdlDll and the colour names. This is the same kind of drift risk. I'll compare against MaxScale, so the label follows whatever ceiling the stepping code enforces.

I still need to check that MaxScale exists and that it is the value the scale row actually clamps to. If it doesn't exist, I'll define it and use it in the clamp too, so the two can't disagree. The "HEAVY" mark at 6 stays a literal for now. If MaxScale were ever 6, the 6 branch would win, because it is tested first. A quick test should step the scale to its ceiling and confirm the note ends with "VERY HEAVY". It should also confirm that scale 1 still reads "AS ON THE PS2", and that the note is "ONLY WITH THE VIDEO CARD" when useGpu is false.